In AppManager, the code that reads the server's JSON response stores the "statuscd" and "retcode" fields in variables called statusCode1 and statusCode2. These names hide which field each one holds, and the branching on results 1, 2 and 4 is easy to misread. I want the names to match the JSON fields, with no change in behavior.

The response handler parses the reply with JSONObject.Parse and reads "errcd", "statuscd", "retcode" and "tranid". The numbered names are the problem. All the branching when errcd is 0 uses the second one, which is actually "retcode": values 1 or 2 go one way, and 4 is treated as a network failure. The first one, holding "statuscd", is only logged. Anyone reading "statusCode2 == 4" has to trace back to the assignment to learn which field it is. Naming the variables statusCode and retCode after their JSON keys removes that step and makes it clear that only retcode drives the branches.

This is a rename only. The same keys are read, the comparisons against 1, 2 and 4 stay as they are, and the Debug.Log labels "statuscd:" and "retcode:" already match the new names, so the log output is identical. Every use has to be updated, including the else-if further down, or it will not compile. There is no behavior to test. A build plus a check that the logged line and the branch taken for a sample response are unchanged is enough. The same naming cleanup is being done in other classes at the same time.